The timer's Elapsed handler in the uninstall UI is named t1_hander, which is a misspelling. Anyone searching for or reading the handler stumbles over it. The handler should carry a correctly spelled name, and the timer should behave exactly as it does now.

The constructor wires the System.Timers.Timer t1 to its Elapsed event through an ElapsedEventHandler pointing at t1_hander. A comment there notes that the event fires on a pool thread, so the handler builds a Delg_SetMsg delegate and updates the label through Invoke, formatting an "Uninstall {0} now " message with cur_item. Nothing about that behaviour is wrong. Only the method name is misspelled.

The fix is a pure rename to t1_handler. The method declaration and the single subscription both have to change together, or the build breaks. The handler is private, so references from other files are unlikely, but a quick search for t1_hander across the project is still worth doing. A designer file might reference it, and so might another subscription. Because the signature and body stay the same, there is no logic to test. Building the project and seeing the uninstall message still update on the timer tick is enough.